Two problems in the app entity helpers. The check that exported apps were cleaned up never fails while matching files remain. The publish verification also reads the status from a different repository than the one that did the publish. Both checks should really catch failures.

In the cleanup helper, after deleting the files under pathOfExportedAppsViaSync that match fileFilter, the assertion uses Contains on the array returned by Directory.GetFiles. That compares full paths to the bare filter string. Since GetFiles returns full paths, this is essentially never true. So "There are remaining apps to delete" can't fire even when files are left behind. The comment above it admits this. The fix is to ask whether any returned path contains fileFilter as a substring. Then the comment is no longer true and should go. One edge case: a substring check also matches the filter in a directory part of the path. That probably doesn't matter here, since every path shares the same directory prefix and the filter is presumably more specific.

In the publish loop, the app is fetched through the _repository field. The status assertion, however, reads repository.LastResponse, which is probably a parameter or local. That means it reports on whatever call that object made last, not on the Get we just issued. Switching it to _repository.LastResponse makes the assertion and its message body describe the actual publish check. A test should upload and publish an app and confirm this assertion passes. Ideally another test should leave a matching export file behind and confirm the cleanup assertion now trips.